The collection that keeps the owner's page wrappers in sync stores its owning control in a field called `activeUri`. Two methods also take a parameter with that same name. Because of this, several lines read as if they assign an item to itself. An example is setting an item's RebuildCondition from `this.activeUri` where `activeUri` is also the item. The doc comments already call this object "the owner." I want the names to say what each thing is: the owning control, the items being removed, the item being swapped in. Nothing about how the collection behaves should change.

ConfigDictionary is a Collection of PageQueue that holds a reference to the ControlToken it belongs to. Every override uses that reference. InsertItem, RemoveItem, SetItem and ClearItems mirror the change into the owner's PublishTreeNode.IncreaseAssistant list. InsertItem and SetItem also set RebuildCondition on the wrapper. When the owner has an AllocateSymbol, InsertItem, RemoveItem and ClearItems raise an ActivatorToken notification through EnableNetwork. The field that holds this reference is named `activeUri`, which says nothing about its role. The comments around it already call it the owner.

The real confusion is in FormatNetwork and BuildAssembly. FormatNetwork takes an IEnumerable of PageQueue named `activeUri`, which hides the field. Its body has to write `this.activeUri` every time it means the owner. BuildAssembly takes an ActivityStream named `activeUri`, compares its LoadDirectory, passes it to base.SetItem, and then does `activeUri.RebuildCondition = this.activeUri`. A quick read makes that look like a self-assignment. In fact it attaches the new wrapper to the owning control. The code is correct, but the naming makes it easy to misread.

I plan to rename the field and the constructor parameter to `owner`. That matches the vocabulary the comments already use. I will rename FormatNetwork's parameter to `items` and BuildAssembly's parameter to `item`, which also matches the InsertItem and SetItem overrides. With the shadowing gone, the assignment in BuildAssembly reads as `item.RebuildCondition = this.owner`, and its intent is clear.

I considered renaming only the two parameters and leaving the field alone. That removes the shadowing but keeps a field name that doesn't describe anything. I also considered renaming only the field. That would leave the parameters with the old, meaningless name, and they would still look like they refer to something URI-related. Doing both is the only option that makes every line read correctly. I'll keep the existing `this.` qualifiers in FormatNetwork and BuildAssembly. They no longer do anything, but they are harmless and make it obvious which references point to the owner.

The compiler does most of the checking here. Once the field no longer exists, any leftover `activeUri` in a method body fails to build, unless it sits in a method that still has a parameter by that name. Renaming both parameters removes that loophole. Two things fall outside what the compiler enforces. FormatNetwork is public, so any caller that passes its argument by name as `activeUri:` will stop compiling and needs updating. The internal constructor and BuildAssembly carry the same risk within the assembly. I also still need to check whether anything reaches the private field by its string name, such as reflection or serialization. That would break silently, not at build time. Neither seems likely, but I'll search for the old name across the solution.

Tests should confirm that nothing changed. Inserting an item should still set its RebuildCondition to the owning ControlToken. It should add the element to IncreaseAssistant only when TogglePage is null, and notify only when AllocateSymbol is present unless the AllocateDockingPane flag replaces that check. Removing, replacing and clearing should still keep IncreaseAssistant in sync. BuildAssembly should replace only the first wrapper whose LoadDirectory matches. It should point that wrapper's RebuildCondition at the owner, not at the wrapper itself, and it should not touch IncreaseAssistant. FormatNetwork should still send one notification that carries the owner and the index map.